The OfficeArt record header code (the reader-based constructor, Read, and the writer) is cluttered with explicit int casts and a doubled uint cast around every byte and short operation. The noise hides the simple bit layout: a 4-bit version, a 12-bit instance, a 16-bit type and a 32-bit little-endian length. I want this code to read plainly. Every field must decode and encode exactly as it does today, including the sign-extended instance when bit 15 is set and lengths whose top byte is 0x80 or higher.

Today every byte and short operand except the top length byte is cast to int before masking, shifting or OR-ing. The header is read either from a reader or from a byte buffer starting at offset. The options short is split into recVer, the low 4 bits, and recInstance, the value shifted right by 4. The type comes from two bytes. recLen is assembled little-endian from four bytes, and the last byte goes through a doubled uint cast. The writer puts recInstance shifted left by 4, OR-ed with recVer, back into a ushort. C# already promotes byte, short and ushort to int for these operators, so the int casts change nothing. They only make the bit layout harder to see.

So I remove the redundant int casts and collapse the doubled uint cast into one. I keep every cast that matters: the casts to byte, ushort and short that narrow a result, the enum cast for recType, and the uint cast on the top length byte. That last one must stay. Without it, a top byte of 0x80 or more shifted left by 24 goes through a negative int, as the existing comment warns. The right shift of options still happens on a sign-extended int, so the sign-extending behaviour the comment describes does not change. Read still returns offset advanced past the eight bytes it consumes.

This is purely a readability change, so a round-trip test is what proves it. Headers whose options have bit 15 set should give the same recInstance as before. A length with its top byte at or above 0x80 should come out as the correct large uint. Read at a non-zero offset should return that offset plus eight. Writing and then reading should reproduce the version and the low 12 bits of the instance.